Code throughout the management UI, the data modifiers and the transition singleton reaches managers through the long generic form, SingletonBehaviour<GameManager>.Instance and SingletonBehaviour<GlobalManager>.Instance. This repeats on nearly every line that touches shared state. Some call sites in a single chain even repeat it twice. It makes short UI handlers hard to scan, and it is inconsistent with places that already keep a local gameManager. The goal is for all callers to use the plain GameManager.Instance and GlobalManager.Instance form. Behaviour must stay exactly as it is.

Right now the item button resolves the game manager through SingletonBehaviour<GameManager>.Instance in every branch. It does this for the unlocked check in rendering, the equipped highlight, the requested highlight, UnlockEquipItem's equip-or-purchase path, and the tooltip show and hide handlers. The same long form shows up in the help tip, the breakdown canvas (including GlobalManager lookups for groups, journalOpen and Settings), the event tooltip, the flag and variable modifiers, request fulfilment, the management phase and the transition code. Nothing is broken. The problem is noise: the generic wrapper hides which manager is meant and makes every line long.

My plan is to rewrite each access as GameManager.Instance or GlobalManager.Instance. That only compiles if both types expose a static Instance that callers can name on the subclass. If Instance is declared as a static on the generic base SingletonBehaviour<T> and the managers derive from it, then GameManager.Instance already binds to the same member. I need to confirm the inheritance. If it is not there, I will have to add it or a forwarding property. I am not choosing to cache a local gameManager everywhere, the way the management phase does. That would change field lifetimes and add initialization concerns across many small handlers. A direct static access keeps each call site's semantics identical.

On edge cases, the resolved object must be the very same instance, so lazy creation, null before Awake, and destroy-on-reload behave as before. Find calls and Contains checks are untouched, including the request highlight that passes Find's result directly into an if. The fix is purely a mechanical rename of the receiver. Expressions that call Instance twice, such as GetVariableValue(daysVariable), keep both lookups.

Beyond this file, every remaining SingletonBehaviour<...>.Instance use in the project needs the same treatment for consistency, and I should search for stragglers. No behavioural test is really needed, but a compile check plus a quick play-through of the management phase would confirm it. Buying and equipping an item, the tooltips, the breakdown totals and the day transition should behave identically.